Access groups carry their own per-module permissions, but there is no way to list them for a given group the way we can already list a user's module permissions. For a chosen group, system and company, we need each module's code and description with every permission flag (select, insert, update, delete, print, credit limit, discounts, overdue, cancel) shown as "Si" or "No", ordered by module description. This lets group-permission screens and reports show what a group can do before users are assigned to it.

The Auditoria class already has a reader that fills the shared dtModuloUsuario table with a user's module permissions and returns it. It opens the connection through ser.Abrir, fills through a SqlDataAdapter on the shared cmd, and closes in Finally. Group permissions live in MODULOGRUPO, keyed by CODIGO_GRUPO and CODEMPRESA, and nothing here reads them in that same shape. I want the group version to produce the same columns as the user one: CODMODULO, SELECTS, INSERTS, UPDATES, DELETES, PRINTS, LIMITECREDITO, DESCUENTOS, VENCIDAS, ANULAR and DESMODULO. With matching columns, whatever grid binds to the user result can probably bind to the group result unchanged. I still need to confirm the user query really uses those column names.

I plan to add a sibling function rather than generalise the user one with a flag. The tables and key columns differ, and the existing function follows the one-query-per-method pattern used in this class. The new function joins MODULOS to MODULOGRUPO on CODMODULO, filters on M.CODSISTEMAS, the group and the company, and maps each bit to 'Si' or 'No' with CASE. It reuses dtModuloUsuario, clearing its rows first. That means a later call replaces the rows the caller got from an earlier one, as the user reader already does. Like that reader, it swallows exceptions, so a failed query returns an empty table rather than raising. The parameters are Int64 and are concatenated into the SQL, matching the style of the surrounding code.

A test against a seeded database should pin down several things. A group with mixed flags must come back with the right Si/No per column. Only modules of the requested system appear. Rows for the same group in another company are excluded. Rows are sorted by DESMODULO. A group with no MODULOGRUPO rows returns an empty table. Callers in the group-permission forms still need a look to wire this in.